The app-review prompt on stage select records when it was last shown as a date string in the device's current language format and reads it back the same way. If the player changes the device language between visits, that saved time is misread or cannot be read at all, so the prompt may reappear too soon or break. The saved time should be read correctly whatever language is active later. Separately, the arrow keys in the stage detail should page between episodes as soon as the detail is open, without the player first touching it.

In AppReview the start time is stored with DateTime.Now.ToString() and later read with DateTime.Parse on the stored string. Both use the current culture. The check hides the prompt only while showReview is 1 and fewer than nextViewSeconds have passed since that time. A German date written as day.month.year with dots is not what an en-US parse expects, so it either throws or reads the day and month swapped. The "NotYetReview" choice also rewrites the start time the same way, so it needs the same treatment.

I will make the write and the read agree on a single format. I pass CultureInfo.InvariantCulture to both ToString calls and to DateTime.Parse. That is the smallest change and leaves the stored value readable text. A round-trip format or raw ticks would also work, but they change the string shape more than this needs to. Values written earlier under a non-invariant culture may still fail to parse once the reader is invariant. I want to look at how that case behaves rather than assume it is harmless.

The test sets CurrentCulture to de-DE and opens stage select with FirstPlay and the episode-select invoker set, so AppReview appears. It then switches to en-US, sets the invoker again, and reloads StageSelect. After a short wait AppReview must be absent, because it was shown today and ten days have not passed. The culture is restored in a finally block so other tests are not affected. ArrowsPageOverLockedEpisodes currently taps panelStageDetail before pressing RightArrow. I drop that tap so the test pins down that arrows page over locked episodes straight after the detail opens. The key handling that makes this work is outside this file and probably needs its own adjustment.